When a user opens a new Receipt Voucher or Payment Voucher (Accounts › Vouchers › the voucher's browser › New), the label beside the rate does not show the company's base currency symbol. It should show the symbol, for example "Rs", from the moment the voucher opens, so users can see which currency the amounts and rate are in before they enter anything.

At sign-in the session copies Current's base currency id into Reckoner.References.Current as both the id and the code, and sets the rate to 1 in both. The symbol is never copied. So the voucher entry control, uscVchEntry1, probably has no value to put in its lbl_Currecny layout item when a new voucher opens, and the label stays blank or stale. The fix belongs where the other base-currency values are set. Next to the rate, I'll read Company["BaseCurrSymbol"] with Convert.ToString and set both Current.BaseCurrSymbol and Reckoner.References.Current.BaseCurrSymbol. Convert.ToString turns a DBNull or missing value into an empty string, so it won't throw. Both objects need the value because other code reads one or the other. Filling the label when the voucher opens is work in files I still need to check. Fetching the symbol again inside each voucher form would repeat a lookup the session already makes.

The test should go in through the UI the way a user does. It signs in, sets menu tab 3, and clicks the link with the voucher's caption in the navbar tagged "3_1". Then it presses btnNew on the NewBrowser and reads lbl_Currecny.Text from the VoucherEntry's uscVchEntry1. It runs for both Receipt and Payment Voucher, expects "Rs" from the test company, and closes the MDI in a finally block.